The user-info data access class in PELVETRO.DAL.Manager still depends on the old GarnoTia.Data namespace. Other DAL classes already use HFFramework.Data for their data-access types. This leaves the DAL layer split between two data libraries that do the same job, and this class will not build once the old library is dropped from the solution. The class should use the same HFFramework data types as the rest of the layer. It must keep the same behaviour: the same queries, parameter names and parameter types in every user lookup, insert and skin update.

Right now this class imports GarnoTia.Data at the top. Every method that builds query parameters declares its collection with the fully qualified GarnoTia.Data.QueryParameterCollection type. That covers Add, GetUserinfoBySID, GetUserinfoByUserID, GetUserDetailByID, GetUserRoleByUserSID, GetNotUserRoleByUserSID, GetUserByUseridAndPasswd, GetUserByOrgSid and UpdateUserManagerSkin. Each then fills the collection with named, typed parameters and passes it to dal.ExecuteDataset or dal.ExecuteNonQuery. Where the constructor call is unqualified it resolves through the using directive, so both the import and every qualified declaration point at the old library.

The need is consistency and removing a dependency. Several other DAL files, in the OTHER, Result, PERSON and Science areas, already import HFFramework.Data. The sibling Manager, proj and Content.Ext classes are being moved off GarnoTia.Data the same way, including their DataAccess references. The goal is for GarnoTia.Data to disappear from the DAL altogether. That only works if no file still names it, and this class names it in the import and in nine declarations.

The simplest approach is to swap the namespace. I change the using directive to HFFramework.Data and change each fully qualified GarnoTia.Data.QueryParameterCollection to HFFramework.Data.QueryParameterCollection. I keep the explicit qualification instead of shortening to the bare type name. The other files use the same qualified form, so a reader comparing them sees the same pattern. It also prevents any ambiguity while both assemblies might still be referenced during the move. I leave the parameter names, DbType choices and SQL constants alone. This is meant to be a move with no change in behaviour, and touching queries here would mix two concerns.

The risk is that HFFramework.Data.QueryParameterCollection might not match the old type exactly. This class relies on a parameterless constructor and on an Add(name, value, DbType) overload. It relies on dal.ExecuteDataset and dal.ExecuteNonQuery accepting that collection. The dal field is set up elsewhere, probably in a base class in the DAL namespace. Its type has to accept the new collection, or the methods here stop compiling. I still need to confirm that base class is on HFFramework.Data.DataAccess; the Content.Ext change suggests dal is assignable to that type. I also need to check that the new Add handles DbType.AnsiString, DbType.Decimal and DbType.Int32 the same way the old one did, especially the AnsiString lookup in GetUserinfoByUserID.

Beyond this file, the remaining DAL classes that still import GarnoTia.Data need the same treatment. Some other files also drop stale using directives for Common.Common, HFFramework.Common and HFFramework.Core, so references that are no longer used should be cleaned up as well. After that, the project reference to the old assembly can be removed. A full solution build will then show any file I missed.

For testing, I want the user flows to behave exactly as before. Adding a user should insert one row with the given userid, passwd and username. Lookup by SID and by userid should return the same row, or null when nothing matches, given the existing checks on the dataset's table and row counts. Lookup by userid and password should keep returning the matching user. The role lookups should return the assigned and unassigned role sets. UpdateUserManagerSkin should report one affected row for an existing sid. These run against a test database and check that parameters bind by name under the new library.